The save/load coverage is split the wrong way. The family tests include their own save-and-restart check, while the game-level save test only checks that the player's name survives a restart. That leaves most of the save untested: money, relationships, school records, attributes, and the people data in general. Please make the single save-then-restart test on the game side cover the whole persisted state. That means the people as well as the family's stamina, sign-in, VIP, genes, pets and day. Family tests should stay focused on in-session behaviour, so a regression in loading shows up in one place.

Today FamilyManagerTests has FamilySurvivesSaveAndLoad. It changes stamina, sign-in, VIP exp, a gene unlock and a pet purchase, touches the work and adoption lists, then calls SaveGame, restarts, and compares FM.Save() and a few getters. It also rewrites signday in the saved XML to check that sign-in resets on a new day. Meanwhile GameTests.SavedLifeLoadsOnNextStart checks only the self name, day and report count. Persistence is a whole-game concern, so the family-specific check belongs with the game test. The family file's header comment should then drop 体力, VIP and 存档, and its Regex and Xml usings go with it.

I'll fold the family mutations into SavedLifeLoadsOnNextStart and add people state to them. That state is a very large deposit via AddMoney (to catch any narrowing to int), extra intimacy with the father via AddCof, and a primary-school record via GotoSchool. Comparing the raw PeopleM.Save() string alone would only prove the serialiser round-trips itself. So I also build a small helper, Person. It flattens each person's surname and name ids, sex, birth and expected death dates, deposit, father and spouse ids, spouse and child counts, intimacy toward another person, every PeoAttr, and the school records, using the public getters. I apply it to self, father and mother before saving and after reloading. Asserting NotSame on the FamilyManager ensures we really read a fresh instance rather than the old object.

The save goes through the UI path: open settings via FuncUI.SetClick, then SaveGameClick, then check log text 467. This also exercises the button wiring, not just SaveGame. The work and adoption lists get populated before saving. Generating them probably writes state, so the saved strings need to include it.

The test should pin down equal person fingerprints, equal PeopleM and family XML, the same root person id, sign-in still true, VIP level 1, gene 3 present, the bought pet owned, and the day unchanged. It should also keep the edge case that reopening the family data with an old signday clears the sign-in flag.